When the landing page looks up past orders for guest emails kept in local storage, a lookup that fails is treated the same as one that finds no orders, so the email is deleted. A temporary network or server error can therefore wipe a guest's saved email. Only emails whose lookup really finds no orders should be removed.

Right now the per-email lookup returns an empty list in two cases. It does so when the response succeeds but carries no result, and also when `response.Success` is false. The loop over `results` only checks `result.Count > 0`. Anything else, including a failed call, falls into the else branch and adds `guestList[i]` to `emailForRemove`. The comments even say this outright. The cause is that the lookup collapses "no orders" and "call failed" into one value. To separate them I'll have a failed call return null. The success-with-missing-result case keeps its empty list.

In the loop, the count check becomes null-conditional, so a null result neither adds orders nor sets `GuestEmail`. The removal branch then runs only when the result is non-null. Both comments need rewording to match. I could add a status flag or wrap the result instead, but null is the smallest signal. Any other callers of this method probably need a look for null handling. A test should cover three cases. A failed response keeps the email, an empty successful result removes it, and a non-empty result still sets `GuestEmail` and keeps the email.